When a device search combines the alert-code filter with a list of device ids, the result includes every device with a matching alert rather than only the requested ones. The caller's id set is also altered. The alert filter should narrow the given ids like the other filters do, and leave the caller's set untouched.

Today, when alertCodes is non-empty, the code takes i_deviceIds (creating it if null) and adds every Guid returned by GetDevicesWithAlerts into it. That turns the alert filter into a union. Passing ids {A} with an alert matching B yields {A, B} instead of nothing. Because the set is filled in place, the caller's HashSet is also changed behind its back. Per the task, the other filters narrow the id set, so this one is the odd one out.

I'll gather the alert matches into a fresh local set. If i_deviceIds is non-null, I'll IntersectWith it, then reassign i_deviceIds to the local set. That way nothing is written into the caller's object. When i_deviceIds is null, the alert matches alone form the set, as before. The existing empty-set early return still fits, and only its comment needs rewording. Tests should cover three cases: passed ids intersected with alert hits, null ids, and the caller's set unchanged after the call.